The online page's file-read error path no longer compiles against the reworked UI and business-logic layers. The call that shows the unit file-read error needs to use the current message-helper overload. The file's stale namespace imports also need clearing, so the UI project builds again.

When the unit file read returns a business-logic error, this code calls MessageHelper.ShowInformation(m_owner, ds, (int)NumUnitOpe.UNIT_FILE_READ). The helper signature is being reworked alongside the other UI files, which are moving off TableKind, MessageKind and MessageLogic.MessageId toward BLColumn, MessageDefine and raw codes. ShowInformation probably now expects a fourth string argument. I pass string.Empty so that no extra text is added and the dialog content likely stays what it was. I haven't confirmed what that parameter means, so I'll check the helper before settling on an empty string.

The BusinessLogicLayer.Abstraction and BusinessLogicLayer.Core usings look unused now, and may no longer resolve, so I'm dropping them and keeping BLInterface. A build check should confirm nothing else here depended on them. A quick test should still pin down that a BL error during file read raises the information dialog and that the non-error branch goes on as before.